After the home carousel refreshes with a different number of pages, the page marker under it no longer sits on the indicator of the page being shown. Dragging while a page is still sliding also fights the finger. The marker should always follow the current page.

When indicators are rebuilt, bottomBoards is cleared and then gets only `row` plus whatever new indicators are created to close the gap between pageCount and `row.transform.parent.childCount`. Any indicators already under that parent besides `row`, left from an earlier build, are never added to the list. The list's indices therefore no longer match the children of the parent. The marker is probably placed through bottomBoards by currentIndex, so it lands on the wrong indicator. I will fill bottomBoards from every existing child of the parent, in child order, and then append the new ones. That keeps list index and sibling index the same without destroying and recreating indicators. It also keeps the rule that defaultIndex must stay below the indicator count.

In OnBeginDrag I will clear isMoving so an ongoing snap stops. OnEndDrag snaps again afterwards. A test should refresh to three pages, wait for the timer to advance a page, and check that the marker's parent is the child of the row's parent at currentIndex.